The order-entry controls do not agree on where to find their parent window. The iceberg entry reads it through NorenStores.WindowHost, while the other entry screens read it through their own, different paths. The iceberg control also calls view-model members by names that no longer match the shared store's current members. All entry controls should resolve the same order-entry window and view model from one consistent place. That keeps the project building and stops controls from binding to different hosts.

Today AlgoIceBergOrderEntry takes its owner from NorenStores.WindowHost.OrderEntryWindow and its view model from NorenStores.AlgoIceBergModel. In its constructor it calls AlgoIceBergWindow(this) on the view model and wires the client search box to OnClientSelected. The sibling controls currently read their windows from different paths: SorOrderEntry, BluDiscOrderEntry and BluOrderEntry each use a different member. Those are all moving to NorenStores.NorenWindows.orderEntryWindow, so the iceberg control has to follow. Otherwise it keeps referencing a member that is probably going away, or it ends up bound to a different window object. The same renaming runs through the order-book code as well, for example ConfStore becoming settingsStore.

I'm only changing references here, not behaviour. The owner becomes NorenWindows.orderEntryWindow. ViewModel() returns NorenStores.algoIceBergViewModel. The registration call becomes SetAlgoQuickOderEntry(this), keeping that spelling because it is the member's actual name. The client-change action becomes AccountChanged. Adding aliases for the old names would be the other option, but it would keep two paths to the same object, which defeats the purpose.

The owner is still captured once, at field initialisation, so it is only correct if the window exists before the control is built. I still need to check that ordering. The buy/sell rule does not change: only TransType.B means buy. A test should build the control and check three things: that owner is the same instance as NorenWindows.orderEntryWindow, that the view model has been handed this control, and that changing the client fires AccountChanged.